Several curve components still have no tests: Line_SDL2side, Make_periodic_Curve, PolyineEdge, Spiral_Variable, Split_Self_Curve, TrimCurveByCurve and UCut_Curves. If one of them breaks, nothing catches it. Each one needs at least one test that runs it by its component name with small, hand-checkable inputs and checks the geometry it produces: lengths, end points, periodicity, piece counts and intersection points. Then a regression in any of these components shows up as a failing test instead of wrong geometry reaching users. The same coverage push is happening for components in other areas.

The curve test class already uses the shared harness. Run.Component takes a component name and "input=value" strings, then exposes outputs through Values, Texts and similar accessors. The missing components can be covered the same way without new infrastructure. I want one focused test per component, with inputs simple enough that the expected answer can be worked out by hand.

For Line_SDL2side I give a start at the origin, direction {1,0,0} and the two side lengths 2 and 3. The single output curve should be 5 long, which shows it runs both ways from the start rather than twice one way. Make_periodic_Curve gets a closed square polyline with the smooth flag on, and I only assert IsPeriodic. PolyineEdge gets three edges of 2 with 90-degree angles between them, so the single curve should total 6. Spiral_Variable, with pitch 1 and two turns from a radius point at {1,0,0}, should end at Z = 2 and start exactly at {1,0,0}. That pins both the climb and the start position.

Split_Self_Curve gets a polyline that crosses itself once. It should come back in three pieces, and the third output's text should be the crossing point "{1, 1, 0}". TrimCurveByCurve cuts a 4-long line with cutters at x = 1 and x = 3. I compare the ordered lengths 1, 2, 1, rounded to 9 places to absorb floating noise. The ordering is part of what the test pins. For UCut_Curves, a short line from x = 1 to 2 lies between geometry at x = 0 and x = 4. Which side it extends to is not something I want to over-specify, so I only require that some output curve is 2 long, which is consistent with reaching the geometry.

The edge cases I care about are tolerances and output order. Lengths use 6 or 9 decimal places. Point comparisons rely on exact equality only where the input point should pass through unchanged. Other test classes get the same kind of additions for their components, and a shared remapping helper is added elsewhere. This file needs nothing beyond the new test methods.